The Create library bindings class keeps a long list of collaborators (transport, host context, systems, extensions, a closing token, draft uploads, the migration workspace, a seed pack) only so its many queries can reach them. That makes it hard to read and test. Each query should be answered on its own, and the bindings should keep only the template catalogue state it really owns.

Today CreateLibraryBindings stores the TransportHost, CreateHostContext, CreateSystems, CreateExtensions, a CancellationTokenSource named _closing, LibraryDraftUploads, MigrationWorkspace and a SeedPack. Beside them it keeps the TemplateCatalogue, the selected _library member and a few constants such as MattersListed, EmailSubject and OwnImporters. Probably all of those fields exist because every query is registered and answered inside this one class. I want each query answered by a handler built on the shared base that reads the request from JSON and registers itself by name on the transport. Each handler then takes only the collaborators it uses, and the bindings no longer need to hold the transport or the others. I will drop those fields, and I prefer that to keeping them and passing them down, since that would leave the coupling where it is.

The constructor and every method that used these fields need a look, because the compiler will flag any reference still left. Ownership of _closing needs care: whatever cancelled it on close must now be done by whoever owns the long-running work, so cancellation is not lost. Tests should check that each query is answered under its name with its result, that a handler which throws gets a refusal carrying its message, that an unknown name is refused, and that registering the same name twice throws.